The cowshed is first created as a plain FarmBuilding. It is then rebuilt later as a CowShedBuilding: every field is copied by hand, the entry in the buildings list is swapped, and the first asset is destroyed. This is fragile. Any new field on FarmBuilding has to be remembered in that copy, and a throwaway asset gets made and deleted each time. The cowshed should be created as its proper subclass from the start, with the same name, type, capacity and products as now.

Right now the Building helper always calls Asset<FarmBuilding>(name), fills in buildingName, buildingType and capacity, and attaches the products. So cowshed comes out as a base FarmBuilding. The setup code that runs later needs a CowShedBuilding for the cow-places upgrade. To get one, it makes a second asset with the same "Cowshed" name and copies buildingName, buildingType, capacity, iconName and buildingProducts across. It then replaces the entry in buildings by index and calls DestroyImmediate on the original. The cause is that the helper has no way to say which subclass to create.

I'll make Building generic over T constrained to FarmBuilding and have it call Asset<T>. Asset is already generic, so the type just passes through. Silo, barn and fuelTank pass FarmBuilding explicitly, and cowshed passes CowShedBuilding. Because the helper returns T, the call sites need no casts. I prefer this to adding a separate cowshed-only helper, because it mirrors how Product<T> already works and keeps all the field setup in one place. The later setup can then just cast cowshed to CowShedBuilding, with no copying, no list surgery and no destroy. The cowshed field probably stays typed as FarmBuilding, so that cast is needed. A test should check that cowshed is a CowShedBuilding and appears exactly once in buildings with its capacity and products intact, and that cowPlaces still applies to it.